The Voucher Posting screen keeps its own list of voucher types, and nothing ties that list to the types the save logic holds back as unposted. Its Post action can also be triggered with nothing listed, and by anyone. The screen should offer exactly the types that wait for posting, and allow posting only when vouchers are listed and the user holds the post right.

Today InitializeVoucherTypes builds a hard-coded list of eight types: Sales, SalesExchange, SalesReturn, Purchases, PurchaseReturn, CreditNote, PurchaseOrder and SalesOrder. The save path is gaining its own notion of which types wait for posting. An unposted voucher of such a type gets its account lines written to the pending tran table instead of the main one. If the screen and the save path each keep a separate list, they can drift apart. A voucher could then sit in the pending table where this screen never offers it. So I am copying the screen's list from TrnmainSaveAndLoad.PostedVoucherTypes rather than keeping a second copy. I make a new List so the screen cannot change the shared array.

For the Post command I am overriding CanExecutePost. It returns true only when VoucherList holds at least one entry and HasRight(r => r.POST) is granted. A null VoucherList counts as false through the null-conditional. A test should check that the offered types match PostedVoucherTypes. It should also check that Post stays disabled with an empty or null list, and without the POST right.